The audio chunk queue used by the dictation recorders has three different operations that all go by the same opaque name: adding a chunk, marking the queue finished, and draining it until completion or cancellation. Only the argument list tells them apart, which makes the capture and streaming code hard to read and easy to misuse. Each operation should have a name that says what it does, with behaviour unchanged.

Right now every call site goes through an overload named A. With a chunk and an out flag it adds a chunk and reports whether the queue was full. With no arguments it stops further adds, and most callers guard that with IsAddingCompleted. With a cancellation token it yields chunks to the sender loop. I want these to read as TryAdd, CompleteAdding and GetConsumingEnumerable, the names a .NET reader already links to producer/consumer queues. I am keeping the queue's own type rather than switching to BlockingCollection, because the add takes an out flag for a full queue and, as the comments describe it, drops chunks instead of growing memory. That drop-on-full behaviour probably has no direct BlockingCollection equivalent, so swapping the type would change semantics.

The queue class itself has to get the matching renames. Every caller has to change too: the capture callback, the stop paths, the cleanup after the receive task finishes, and the streaming loop that feeds PcmChunker. The other recorder file needs the same edits. I still need to check the rest of the project for remaining A calls on this type. Tests should pin down that the existing behaviour survives the rename. An add to a full queue still returns the full or dropped flag. Completing the queue ends enumeration after the remaining chunks drain. Cancelling the token during enumeration still throws OperationCanceledException.